When any background build task throws, the service logs only the exception message at information level and still marks the data as ready. Downstream code then trusts incomplete data. A failed build should keep the data marked not ready and report the full error at error severity.

Right now the build loop in BackgroundService runs while BuildTasks still has entries. Each exception is caught and logged with LogInformation using only e.Message, so the stack trace is lost and the severity is wrong. Once the loop ends, TeldeNorSettings.DataReady is set to true no matter what happened. A build that blew up partway through still looks like a success. The fix is to track failure in a local flag across the loop and only set DataReady when no task threw. I also want to log with LogError(e, ...) so the exception object, and with it the stack trace, is kept.

I'm keeping the loop draining the remaining tasks instead of breaking on the first failure. That matches how it behaves today. I'm also leaving BuildPromise?.SetResult(true) and the clearing of BuildCancelPromise as they are. Whether the promise should report false on failure is worth checking separately. Tests should pin down two cases: a task that throws leaves DataReady false, and a clean run sets it true.